Under Mono on arm64, the test run can crash while a test domain is unloaded after the run. The tests should run in the test host's own domain, but then code that reads App.config through ConfigurationManager must still find the test assembly's folder and configuration file.

Today this setup code sets the ".appVPath" data on the current domain. It fetches the private static configSystem field of ConfigurationManager and reads the client config from it before creating a throwaway HttpContext. That works when xunit gives the tests their own domain, whose base directory and configuration file point at the test assembly. Once xunit.runner.json keeps the tests in the host's domain, the domain's setup points at the runner instead. ConfigurationManager then reads the wrong config or none.

My fix is to reach the domain's live AppDomainSetup through the non-public SetupInformationNoCopy property. The public SetupInformation probably returns a copy, so changing that would do nothing. On the live setup I point ApplicationBase at the folder of MonoTestConfig's assembly, with a trailing separator. I set ConfigurationFile to the assembly path plus ".config". ConfigurationManager has probably cached the old config system, so I store a fresh System.Configuration.ClientConfigurationSystem in configSystem before the existing read. A test should check that an App.config setting resolves under Mono.